The generated interop wrappers for the save system are full of casts that do nothing, such as turning a pointer that is already a native integer into a native integer again before treating it as a byte pointer. In the field properties of GameSave this makes every getter and setter harder to read and review. I want these accessors to express the pointer arithmetic directly, matching the cleanup happening across the other wrapper classes. Field reads and writes must behave exactly as they do today; this is about clarity and consistency only.

Each field property in GameSave works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from IL2CPP.il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. It then dereferences the result as a pointer-sized value or as an int. For reference fields such as onComplete, gameSave and the cached delegates behind NativeFieldInfoPtr___9__11, ___9__12 and ___9__13, the getter reads a pointer and wraps it in the managed type when it is not IntPtr.Zero. For queueCapacity, the getter and setter read and write an int in place.

The problem is the cast chain before the addition. The code writes (byte*)(nint) around a call that already returns a native-sized pointer, so the inner (nint) changes nothing. It only adds noise to every expression. With several near-identical properties it hides the small differences that matter when reviewing, such as which field pointer is used and whether the target is read as nint* or int*.

I plan to drop the redundant inner cast and cast the returned pointer straight to byte*. The explicit conversion from a native integer to a byte pointer is probably the one the compiler was already applying after the no-op step, so the generated arithmetic should not change. The other cleanups follow the same rule. FileSaveTask also drops a stray (IntPtr*) between the byte-pointer sum and the final int* or byte* cast. Player compares intPtr to IntPtr.Zero without re-casting it. SaveDescription passes the method info pointer to il2cpp_runtime_invoke without going through (IntPtr)(void*). I could also make the offset casts uniform, since onComplete uses (int) while the other fields use (nint). I am leaving those as they are to keep this purely a removal of no-op casts, so nothing beyond the pointer conversion shifts.

The edge cases are about keeping the semantics exact. The null check on the read pointer stays the same: a zero pointer still yields null, and anything else is wrapped in Il2CppSystem.Action, Il2CppSystem.Action<LoadTask>, Il2CppSystem.Action<SaveTask> or BinarySaveRegistry. The queueCapacity setter still writes through int*, so its width does not change. Il2CppObjectBaseToPtrNotNull keeps its role of refusing a collected or null wrapper, because it is still called first in each expression. The setters for the reference fields sit outside the parts I am editing, and I leave them alone.

Other wrapper classes need the same treatment so the style stays consistent. The classes I have in mind are FileSaveTask, BinarySaveRegistry, TextSaveField<T>, CardinalNodeWithRotation, Player and SaveDescription, and probably more. I should check that every remaining file compiles under the language version in use, since the meaning of nint versus IntPtr in pointer casts depends on it. I should also search for any leftover (byte*)(nint) or (byte*)(IntPtr) patterns so the cleanup is complete and not half-applied.

Testing should show that nothing observable changes. A test should write queueCapacity through the wrapper, read it back and get the same value. It should also read each reference field both when it is unset, expecting null, and when it is populated, expecting a wrapper whose pointer equals the native field contents. A clean build is the other half of the check, because a wrong cast here would show up as a compile error rather than a runtime difference.